If the Parliament level is restarted or left before the airplane drops its first bomb, the destroyed camera stays subscribed to the static bomb-fired event. That leaks a handler onto a dead object, and a later bomb can invoke it. Leaving the level should leave no camera handler behind.

Right now ParliamentCameraScript subscribes OnAirplaneBombFired to the static ParliamentAirPlane.OnAirplaneBombFired in its setup. It only unsubscribes inside the handler itself, so it relies on the first bomb actually falling. If the scene is reloaded or unloaded before that, the static event keeps a reference to a destroyed MonoBehaviour. OnDestroy currently only clears Instance and calls StopCoroutine with a fresh enumerator. As the existing comment says, that call doesn't stop the running coroutine, but it isn't what this problem is about.

The simplest fix is to also remove the handler in OnDestroy. Removing a delegate that isn't subscribed is a no-op in C#, so this is harmless when the handler already ran and removed itself. I'll update the subscription comment to say so. The scene manager gets the same treatment for the rewarded-ad handler. A test should reload the level before the first bomb and check that the event holds no destroyed targets.